The neighbor box action controller crashes when resolving its icon if no quest is assigned, or if the quest's product component list is null or empty. It should instead fall back to having no atlas and sprite name, so the box still displays without throwing.

Right now the icon lookup starts by clearing atlas and spriteName. It then checks for SimpleFruit whenever fruitSettingsManager exists, and the comment there admits it assumes a quest with at least one component. If quest is null, reading quest.data throws. If the chosen array (randomQuestProductComponents or productComponents, depending on randomQuest) is null or has zero length, comps[0] throws.

I'll add the quest null check to the existing outer condition. For the components, I'll produce a null settings value when there is nothing to index. The existing settings null check then handles it, and atlas and spriteName stay null. That is cheaper than restructuring the branch. Whatever code follows this block probably already copes with null atlas, but that still needs a look. Tests should cover a null quest, an empty array and a null array for both randomQuest settings, and confirm that a populated quest still resolves its atlas.